Account matching rules are copied across the ledger code. Several places decide in their own words whether a record's account is a given account or one of its analytic sub-accounts. Others build their own wildcard regex for account filters. When one copy drifts, balances, report amounts and filters disagree. Every caller, including the turnover and balance listing here, should use one shared definition of both rules.

In this repository, the balance loop picks each account's leaves with an inline test: an exact match, or a `StartsWith(account + "-")` prefix. `Matches` builds a regex on the spot from the filter, escaping it and turning `*` into `.*` and `?` into `.`. Other repositories and services repeat the same analytic test word for word. One of them also repeats the regex. So I'm adding a static helper on `CompanyData` for the "account or analytic" rule. For masks I'll call `AccountsMaskValidationService.MaskPattern(filter)`, since the mask service is where the meaning of a mask should live. That also lets me drop the `System.Text.RegularExpressions` import here. I still need to confirm that `MaskPattern` anchors the whole string and reads `*` and `?` the same way the inline regex does. If it doesn't, filters would quietly change behaviour.

The helper keeps the `"-"` separator, so "2010" still does not count as an analytic of "201", but "201-1" does. `Matches` in this file keeps its narrower meaning: exact or mask, with no analytic prefix. The other repository's version does add the prefix, and I'm preserving both as they are. Tests should pin down: "201" and "201-1" belong to "201" while "2010" does not; masks "20?" and "2*" match as before; a mask with regex metacharacters such as "." only matches literally.